The supplemental form screens need to take a photo for the screen showing them and get back both the picture and a file URL for it. Today the device class gives screens no simple way to do this, so a form's photo fields cannot be filled.

Right now IOSDevice is built with an explicit app, and capturing goes through capturePhoto with a view controller and a second argument. Screens such as the supplemental form code want to create a device on their own, call a single method to take a photo, and then read the result from the PhotoCaptured event args. Those args currently expose only the raw photoUri and image fields. The form helpers, though, want a UIImage and an NSUrl, because imageToByteArray takes a picture and a pictureURL. I am adding a parameterless constructor that chains to the app in ApplicationData. I am also adding TakePhoto, which presents the capture on the controller of the app's current state. StateMachineIOS.viewControllerOf resolves that controller.

I am adding properties, not changing the existing fields, so current users of photoUri and image keep working. Picture wraps image. PictureURL builds a file NSUrl from photoUri.LocalPath, which assumes photoUri is a file URI. That assumption needs checking. TakePhoto passes null as the second argument of capturePhoto, and I still need to confirm that capturePhoto accepts null there. A test should check that PictureURL points at the same file as photoUri, and that the photo is presented on the controller of the current state.